Spawning the level-5 bubble's halo and two wings is wrapped in a doubled cast that the code does not need, which makes three already heavy lines harder to read. Tidy these calls, along with similar redundant conversions elsewhere in the namespace, without changing what appears on screen.

In the level-5 branch, each of the halo, left wing and right wing prefabs is loaded with Resources.Load, cast to GameObject, passed to Instantiate, and the result is cast to GameObject again before its transform is parented under this bubble. The inner cast does nothing. Instantiate accepts any Object, and the outer cast already produces the GameObject whose transform I need. I'll drop the inner cast on all three lines and keep the outer one. I considered a generic Resources.Load of type GameObject, but keeping the existing shape is the smallest edit with the same meaning. The sound call before these lines and the setAngle(0) call after them stay exactly as they are.

One edge case: if a prefab path fails to load, Instantiate is still handed null, just as it is today, so that failure behaviour does not change. This is part of a wider cleanup of redundant casts and locals in other files. A quick check should confirm that a level-5 bubble still gets its halo and both wings as children, lined up after the angle reset.